The add-content action handlers in the UserControlActions code use throwaway local names that say nothing about what they hold. The AddContent dialog shows up as `a`, `abd` and `x` in different handlers, and the trial-mode binding is called `m`. Anyone reading the can-execute logic for the QuickStart, Address and File modalities has to keep looking back to see what these letters mean. The locals should get names that describe their role, and they should be consistent across handlers, so the file reads clearly. Behaviour must stay exactly the same. This is one part of a wider readability cleanup across the action classes.

In the constructor, the add-content action class builds a `Binding` to `IsTrialProduct` on `UIAccess.Product` and attaches it to `AddContent.IsTrialModeProperty`. Three handlers then cast their sender or event source to `AddContent`: `addContent_ModalityChanged`, `AddContentCanExecute` and `AddContentExecuted`. The can-execute handler switches on `SelectedModality`. For QuickStart it counts the selected entries in `ElementList`. For Address and File it checks `ConfigPanelAddress.Location` or `ConfigPanelFile.FilePath` for null or empty, and also checks `SelectedElement`. The default case only needs a `SelectedElement`. None of this logic is wrong. The only problem is that the same dialog object goes by `a`, `abd` and `x` from one handler to the next, and the binding is just `m`.

I'll call the dialog `dlg` in all three handlers, because one consistent short name makes it obvious they all deal with the same kind of object. I'll call the binding `trialModeBinding`, after the property it feeds. I considered `addContent` for the dialog, but the constructor already uses that identifier, probably a parameter or a field. Reusing it in the handlers would invite confusion, or an accidental capture, since `AddContentExecuted` is already non-static. `dlg` avoids that clash and stays short inside the switch, where the name appears many times.

This is a rename only, so every use inside each method has to change together. In the switch that means the modality check, the `Count` lambda, both config-panel reads and all three `SelectedElement` checks. If I miss one, the code won't compile, and that is the real check here. I keep the casts, the `e.Source` and `sender` usage, the `counter > 0` condition and the method signatures as they are. The handler names stay too, because they are wired up through the routed command bindings.

The other action classes get the same cleanup: the unregistered element-count binding, the save-completion handlers, the revealer delete locals and the annotation can-execute handler. Those are separate renames and don't touch this file. For testing, a clean build plus the existing add-content behaviour is enough. The command should still only be enabled when a QuickStart item is selected, or when an address or file path is filled in together with a selected element, or, in any other modality, when an element is selected. Trial-mode binding should still follow the product flag.